Two names in the audio code mislead readers. The sync field is called `mut`, suggesting a Mutex, though it is a named Semaphore. The form's `weGuids` list holds prefixed ASIO names, WASAPI IDs and DirectSound GUIDs, not just GUIDs. Both should say what they hold, with no change in behaviour.

The player keeps a static `Semaphore(1, 1, "Earful::Sync")` in a field named `mut`. The comment above it says plainly that it is not a Mutex, because the first buffers are read on one thread and the rest on the output's own thread. `Turn` uses it both as the monitor for `lock` and as the semaphore it takes and releases around `sounding`. Renaming it to something like `syncSemaphore` makes that clear. The `lock` target stays the same object and the system-wide name stays "Earful::Sync", so sharing across processes and the locking are unchanged.

On the form, `weGuids` is public and filled in `PopulateDrivers` with "[ASIO]", "[WASAPI]" and "[DS]" strings that are passed to `PlayAudio`. `driverStrings` matches the existing comment. Because the field is public, every user has to be renamed with it: the `DriverString` helper and the test that indexes it by `refdriver` and `driver`. This is a rename only. The check is that everything builds and the existing playback test still runs as before.